In the shop's bike panel, the forward and reverse arrows are one step out of sync. From the start, the first forward press shows no bike at all, and each later press shows the bike for the previous step. Reverse has the same lag in the other direction. The rider arrows do not have this problem. The bike arrows should behave like them: the first forward press should show the first bike, and each reverse press should show the bike before the current one. Shoppers currently see a dead first click and a picture that lags their input.

Right now Forward_bike checks temp_bike against the values 1 through 6, turns on the matching Bikers entry, and only then adds one to the counter. The counter starts at 0, so the first press matches no branch and only moves the counter to 1. The second press then draws Bikers[0]. Reverse_bike uses the same table, draws, and then subtracts one, so it shows the bike for the value the counter had before the press. Both methods draw from the old counter value, which is why the picture is always one step behind the input.

The fix is to change the counter at the top of each method and branch on the new value. This is already how Forward_cha and Reverse_cha are described as working. One alternative is to shift the branch table so that 0 maps to Bikers[0]. But that means editing six branches in each method and leaves the two panels working in different ways. Moving the increment and the decrement means the existing table of 1 to 6 for Bikers[0] to [5] is right as it stands.

Some edge cases stay as they are. Neither method checks an upper or lower bound, so pressing forward past 6 keeps counting up with nothing redrawn, and reverse can take the counter below 1, where no branch draws anything. I will not change that behaviour here. I will fix the comments, though: the one on the temp_bike field, the summaries of both methods, and the trailing note in Reverse_bike that describes decrementing after the draw. With the new order, counter 0 plus a forward press shows Bikers[0] and leaves the counter at 1. Counter 3 plus a reverse press shows Bikers[1] and leaves the counter at 2.

A test should load the shop, open the bike panel, and check that the first Forward_bike press shows exactly Bikers[0]. Later presses should show the next bike each time, and a Reverse_bike press should step back one bike. The test should check which objects under Bikers are active, not just the counter. I still need to check whether anything else reads temp_bike or relies on the old lag. For example, the code that switches panels may reset the counter or show firstbike.